The error window's only button copies the error text to the clipboard and is labelled "Copiar Error". In code, though, the field is called btnSincronizar and its click handler btnSincronizar_Click, as if the button synchronised something. Anyone maintaining the form, or looking at the control in the designer, is misled about what the button does. The button and its handler should carry a name that matches their real purpose. What the user sees and what the button does must stay exactly as they are: same text, icon, position, size, tab order and clipboard behaviour.

The form shows an error message in txtError, which sits inside groupBox1. In FrmError_Load the text is set from _error with every "PA_EVDALIA_" removed. Next to the group box is one button. Its click handler calls Clipboard.SetText on txtError.Text and then shows a MessageBox with MensajesResource.CopiarPortapapeles, captioned "Evdalia " plus the version number. The designer gives the button the text "&Copiar Error", image 67 from the imagenes list, location (344, 558), size 106 by 27 and TabIndex 7. Nothing about it relates to synchronising, yet the field, the designer Name property and the handler all use "Sincronizar".

The naming is the entire problem. This is a pure rename, and the name to use is btnCopiarError, following the visible label and the existing btn prefix. The handler becomes btnCopiarError_Click, which is the pattern the WinForms designer itself produces. I also considered wiring a fresh handler and leaving the old name on the field. That would leave the designer's Name string, the field and the handler out of step, and the mismatch would return the next time someone opens the form in the designer. Renaming everything together keeps the designer-generated section consistent with what the designer would write itself.

The name appears in several places, and missing any one of them either breaks the build or leaves a stale reference. It has to change in the field declaration, in the handler method, and in the InitializeComponent instantiation. It also has to change in every property assignment in the button's designer block, in the Name string, in the Click subscription, in Controls.Add, and in Controls.SetChildIndex. The Name string is only data, so the compiler won't catch it if it is missed, but it should match the field so that designer serialisation and any lookup by name see the new identifier. Every other value in that block stays as it is: border colour, flat style, image alignment and index, location, size, tab index, text and text alignment. The add order and the child index calls also stay the same, so z-order and layout don't move.

One thing still needs checking across the project. If the form has a .resx file, it might hold entries keyed by the old control name, such as localised properties, and those would need renaming too. Only the imagenes image stream is read through the resource manager here, so that is probably fine, but I should look. I should also search the solution for any other code that reaches btnSincronizar. It is private, so outside references are unlikely, but a search for the string "btnSincronizar" will rule out lookups done by control name.

Since the access modifier and type stay the same, no caller is affected beyond the form itself. The MessageBox text and caption are untouched, and so is the removal of "PA_EVDALIA_" in the load handler.

A test, or a manual check, should pin down that clicking the button still puts exactly txtError.Text on the clipboard and shows the CopiarPortapapeles message. It should also confirm that the control found by the name "btnCopiarError" exists with the text "&Copiar Error" and TabIndex 7, and that no control named "btnSincronizar" is left. Opening the form in the designer without errors confirms the generated code is still consistent.